When a stock transfer's OUT half is confirmed after the transfer is saved, a serial may no longer hold the quantity being moved because stock was taken out in the meantime. Today that can go through and leave stock or movement history wrong. The OUT posting should refuse such a serial, report failure, and write nothing for it.

The OUT-only posting path, UpdateStockTransferOUTOnly on ClsStockTransfer, runs later than the save. It takes the DB setting and a ConfirmTransferInfo with the transaction number and company. Probably it checks the balance only when the transfer is first saved, so stock that leaves the serial after cmdSave is not seen when the OUT half is posted. The fix belongs in the posting itself: re-read the serial's current Quantity in StockTable in the same database session, compare it with the transfer quantity, and return False without writing if it is short. Re-checking only in the form would miss callers that confirm the OUT half directly, which is the route the test uses.

The test saves a transfer of serial S1 through the screen, then lowers S1's Quantity to 1 behind the form's back and calls UpdateStockTransferOUTOnly directly. It should pin down three things: the call returns False, S1 still holds 1, and SrMovementHistory has no rows. Whether other tables change too still needs a look. The existing test for more than the balance covers the refusal at save time.